The balances service tests repeat the same construction of the service three times. Each test calls Setup with "BalancesService" and the server, creates a BalancesService with the configuration, the log and a fresh UserConfigurationModel, and attaches a lazily built SessionModel. Any change to how the program wires up this service then has to be made in three places, and the copies can drift apart without anyone noticing. The tests should build the service in one shared place that matches how the program makes it. Each test should state only what it actually varies, which is the server's reply.

Right now three tests in this class build a BalancesService by hand: the one that reads one account's brokerage balance reply, the one that handles a PSL_STATUS 2 reply, and the one whose server answers differently depending on whether the request body contains FBC9997. Each one calls Setup("BalancesService", server). It passes setup.Configuration, setup.Log and a new UserConfigurationModel to the constructor. It sets SessionModelData to a Lazy that builds a SessionModel from the same configuration. The five or so lines are identical in all three. The only thing that differs between the tests is the LocalServer and the reply it serves.

I'll move that construction into a private static helper next to Setup. It takes the LocalServer and returns the ready-made service. Each test then gets its service in one line, and the rest stays as it is: the account it builds, the Call<BalanceRequest, ResponseWrapper<AccountBalances>> invocations and the assertions.

I thought about two other options. One is a shared field or constructor fixture, but the server is created per test inside a using block, so the service has to be built after the server exists. A method that takes the server fits that order. The other is to widen Setup to return the service itself, but Setup is probably generic over service names and used by other tests, so I keep it as it is and build on top of it. I also keep the Lazy wrapper rather than building the SessionModel eagerly. The tests should construct the service the way the program does, and with the Lazy the session model is only built when the service asks for it.

Nothing else needs to change. The helper creates a fresh UserConfigurationModel and SessionModel on every call, so the tests still don't share state. The three existing tests already cover the behaviour: balances read from the reply, the status-2 path, and the FBC9997 multi-margin branch. They should pass unchanged, which shows the refactor is behaviour-neutral. No new test is needed.